The loop that lays out notification logs in the PC UI uses two locals called `num` and `num2`. One is the sibling index of the current log. The other is the running height of the stack above it. A reader has to work out which is which from comments and call sites. Please give these locals descriptive names so the layout code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

InstantiateNotificationLogs walks ActiveNotificationLogs. It keeps a counter that starts at -1 and is incremented before each entry, so the first log gets index 0. It also keeps a float that starts at 0 and is threaded through SetPositionInHierarchy, which returns the updated accumulated height. Logs that are already in NotificationLogToGameObjectDictionary get their sibling index set and their view model refreshed, then they are repositioned. New logs take a view model, set it up, are positioned with isFirstAppear: true, start their appear animation, and are added to the dictionary. The comments already say what `num` and `num2` mean, but the names themselves carry no meaning.

I'll rename `num` to `siblingIndex` and `num2` to `heightSoFar`, since those match the existing comments. This is the same kind of rename being done elsewhere, such as canExploreTile, billboardsCount and dailyProduction/dailyDemand. I'll keep the explicit enumerator loop and the -1 starting value rather than restructure into a foreach or index-based for loop. Either of those would widen a pure-rename change and risk subtle changes to ordering or indexing.

Every use has to be updated in both branches: the existing-view path and the new-view path. The pool-take code in between doesn't touch either local. Because nothing changes semantically, the tests only need to confirm that the code compiles and that notification ordering and stacking heights look the same for a mix of existing and new logs.